Three cleanup behaviours are wrong. If anything goes wrong during a scan, for example a subscriber to the scan-start notification throws, listeners never hear that the scan finished and the service can stay stuck in a busy state. Cleaning without a licence should still show its alert when the application has no active window, rather than failing or skipping it. A directory item set to keep both the folder and its content should remove the files inside, including files in subfolders, but leave the folder structure in place. The service must stay usable and predictable in each case.

CleanupService.Scan raises ScanStarted, does its work, then raises ScanCompleted and sets CleanupStatus. If anything throws partway through, and a ScanStarted handler is the easiest way to cause that, the completion path is probably skipped: ScanCompleted never fires and CleanupStatus keeps its scanning value, so the UI stays locked. The fix I want is a try/finally around the scan body. The status reset and the single ScanCompleted raise both go in the finally block, so they run however the scan ends. The test should subscribe a throwing handler, call Scan(false), and assert that completion fired exactly once and CleanupStatus is None afterwards. Firing it exactly once is the point; it must not fire once from the normal path and again from the error path.

The unlicensed clean shows an alert, and that code probably needs an active window as its owner. With no active window, as in a test run, it probably breaks or returns early. I want the alert to be shown ownerless when there is no active window, and the clean thread should stay blocked on it until CleanupService.Stop ends it. A test can read the private thread field and check that Join times out at first, because the alert is waiting. After Stop, Join should return. I will not go into the licence decision itself. I only need the alert to appear and to be cancellable.

For DirectoryCleanupItem with Remove and RemoveContent both false, the intent is to delete files but keep directories, including nested ones. The current Clean probably handles only top-level files, or removes subfolders as well. I will make it walk into subfolders, delete files at every level, and leave each directory, the item's own folder included. Scan must count the same entries that Clean handles, so I need to check that ScannedCount agrees with what the fixture folder holds. The test then checks that only the "sub" directory remains and that it is empty.